When the application runs under Mono without LANG set, the current culture is the invariant culture with an empty name, and the code that picks a region suffix from the culture fails. It should fall back to the default ";USA" suffix instead of failing, so this code path, and probably the tests that reach it, can run in such an environment.

The region check appends ";GERMANY", ";USA" or ";NORWAY" to demoString by reading CurrentCulture.Name.Substring(0, 2). That assumes the name has at least two characters. The invariant culture, which Mono uses when LANG is not set, has an empty Name, so Substring throws ArgumentOutOfRangeException. I could guard the length or check for an empty name, but the check really wants the culture's language, and TwoLetterISOLanguageName gives exactly that. It is never empty: for the invariant culture it is "iv", so that case falls through to the Else branch and gets ";USA".

For normal cultures such as de-CH, it-IT and nb-NO, the language code should match the first two letters of the name, so the result there probably stays the same. That is worth a quick check on Mono for nb. A test should run this code under the invariant culture and confirm that ";USA" is picked and nothing throws. The photo assistant tests that drive Form1 probably go through here too.